When the commission report for a representative is generated, the period computed for the sheet overwrites the DataInicio and DataFim fields set by the constructor. Any later use of those fields sees the recalculated dates instead of the ones passed in. Also, when filling the sheet fails, the error is silently swallowed and a partial file is still saved. When saving fails for any reason other than the file being open, nothing is shown. The constructor's dates should stay intact, and failures should be reported to the user instead of producing a half-written file.

Right now the method writes the computed period directly into DataInicio and DataFim. It steps Mes back a month (wrapping to 12 and decrementing Ano). It sets the start to the first of that month and the end to c.repre_dia_fechamento of the same month. Those values go into cell A7 and into the file name stored in Repres. Because they land in the fields themselves, the constructor's values are lost after the first detail record. Any later use of the fields in this object probably gets the rewritten period.

I'll introduce two locals, PerInicio and PerFim, seeded from DataInicio and DataFim at the top of the method. The loop assigns the period to the locals only. A7 and the file name read from them. Seeding from the fields keeps one edge case unchanged: with no detail records, the file name still uses the constructor's dates, as it does now. Repres is still empty, so the name still starts with " - ". I could instead save and restore the fields around the loop. That is fragile when an exception escapes, and locals make the intent obvious. The existing comment in the loop should be rewritten to say the fields keep the constructor's values and the period lives in the locals.

The first catch assigns de.ToString() to a local and carries on, so the save runs with whatever got written. I'll show a MessageBox with de.Message, matching the existing "SSL Info" style, and return so no partial workbook reaches disk. The save's catch only reacts to the Portuguese "sendo usado por outro processo" text. I'll keep that hint and add an else branch that shows d.Message as an error. Both branches then return, so nothing after the save runs on failure. The code that follows the save still needs a look, to confirm that skipping it on failure is correct and not something callers rely on.

The file-in-use check still depends on the message language. That limitation stays, and the comment should say that other errors now show their message rather than nothing.

A test should pin down three things. After generating, DataInicio and DataFim still equal the constructor arguments. The A7 text and the file name use the stepped-back month, and a January run rolls to December of the previous year. With no detail records, the name uses the original dates. An exception while filling should produce no saved file. Testing the dialogs probably needs the MessageBox calls wrapped or run manually.